In the result screen controller, the two fields holding the star grid and the star tips object are named mStartGrid and mStartTips. They have nothing to do with starting anything. They hold the grid that collects earned stars and the tip panel shown after the star animation. Anyone reading the star-reward code, such as the tween setup or the already-all-stars case, has to stop and work out that "Start" means "Star". The fields should be named for what they hold. Behaviour must stay exactly the same. This is a readability cleanup done alongside similar naming fixes in other UI controllers.

Today ResultUIController has two private fields, mStartGrid (a UIGrid) and mStartTips (a GameObject). The grid is found under WinContainer2/XinZengShouHuo/star_grid, and the tips object is the child go_starTips. Both are clearly about stars. The neighbouring fields already use the right word: mStarItem, mStarTweenScaleCur, mStarTweenAlphaCur, mStarList. So the extra "t" is a typo that sits in the middle of otherwise consistent naming. It costs nothing at runtime, but it makes the star logic harder to follow. It is especially confusing next to RestartGame, where "start" sounds like it could be meaningful.

The fix is a pure rename, to mStarGrid and mStarTips. Both fields are private and are assigned in code from FindChild lookups, not from the inspector. That means there is no serialized name in any scene or prefab to keep in sync, and no need for something like FormerlySerializedAs. If they had been public fields like mStarItem, renaming them would break prefab references. Private fields avoid that whole concern, so a direct rename is the right tool. A wrapper property or a comment would only leave the confusing name in place.

Every use of the two fields has to move together, or the file will not compile. I count these places. The initialisation that looks up star_grid and go_starTips. The tips label text set when newLevel is below 41. RestartGame, which sets a random tip with Random.Range(1, 12). The star instantiation loop that parents each star under the grid. The branch where lastNums equals mLogicHandle.TotalCount, which sets tweenGroup 9, activates the tips, sets sp_bg's scale, whitens the label and moves the grid to (0, -36, 0). The loop that sets tweenGroup to 100. And ShowTipsAndPlayStarMove, which plays the tips and grid tweens forward. Leaving any one of these behind is a compile error, so the compiler catches a missed spot.

The child names passed to FindChild, such as "star_grid", "go_starTips", "sp_bg" and "Label", are strings tied to the scene hierarchy. They must not change. Only the C# identifiers change. I also leave alone the odd spelling RuslutTipsDes, because it is a member of the ResultTipsManager data and belongs to another type. The comments in this area mention the tips and grid by role rather than by field name, so they need no edits.

Other controllers are getting the same kind of cleanup. In ShareUIController a PlayerTitleInfo variable called dialogueInfo becomes titleInfo. In BikeUIController fashion-related locals that were named as if they were bikes become fashion names, and mBikeIdCopy becomes bikeId. Those are separate files. This file's change does not depend on them, and nothing else should depend on these private fields. A quick project-wide search for mStartGrid and mStartTips is still worth running to be sure.

Since behaviour should not change, there is nothing new to test. The check is that the project compiles and that the result screen behaves as before. Gaining new stars should still animate them and then show the tips, with the grid sliding up. Having all stars already should show the tips at once with the grid at its final position. Restarting should still show a random tip.